The level unlocker scripts' OnGUI code is harder to read than it needs to be. Each one declares a local boolean that is always true and compares the star flags and zaman.isFinished against it, which makes readers wonder whether that value can ever change. The remaining-time calculation is written as startTime plus elapsed time times minus one, which hides a plain subtraction. I want these spots written the obvious way in every level unlocker. The timer value, the star-tier selection and the menu button behaviour must all stay exactly as they are.

In OnGUI, the code first declares `isTrue`, a local bool set to true. It then computes ZamanYildiz as `(int)(zaman.startTime + (Time.timeSinceLevelLoad) * -1)`. After that it checks `zaman.isFinished == isTrue`, and inside that block it tests each of the three star flags, for example `lvl5_3yildiz == isTrue`, before drawing a GUI.Button at the shared Rect. `isTrue` is never reassigned, so it carries no information. It only makes every reader check that it really is constant. Adding the negated elapsed time is the same as subtracting it.

I am rewriting the timer as `(int)(zaman.startTime - Time.timeSinceLevelLoad)`. The expression inside the cast gives the same float, so the truncation toward zero is unchanged. The worked examples in the existing comments, such as 120 minus 60.4 giving 59, still apply. I am replacing `isTrue` with the literal `true` in every comparison that used it and dropping the declaration. I could have gone further and written the conditions as bare `zaman.isFinished` and `lvl5_3yildiz`, which is shorter. I am keeping the `== true` form because it stays closest to the existing code, lets a reviewer check equivalence at a glance, and is enough to remove the confusing variable. The short-circuit `&&` stays in the same order. That matters, because GUI.Button is only called, and so only drawn, when its flag is set.

There are no edge cases in behaviour. Comparing a bool to true is the same as the bool itself, and the subtraction gives the same value as adding the negative. The same ZamanYildiz line sits before the `zaman.isFinished` check, so it is still recomputed on every OnGUI call. Because the tier checks and the Rect arguments are untouched, at most one button appears and the fewer-star tier still wins when ranges overlap.

The other unlocker classes, Level3, Level4 and Level9 among them, carry the identical pattern and get the same edit. Probably every LevelN_Unlocker needs a look to keep them consistent. I should also search for any remaining `isTrue` uses so that removing the local doesn't break compilation. For a test, the useful pins are: ZamanYildiz for a given startTime and elapsed time, such as 120 and 30.9 giving 89, and 120 and 119.5 giving 0; and that exactly one menu button is drawn for the matching star tier only once zaman.isFinished is true.